Two problems in the ticket payment screen. First, assigning a ticket before the screen layout exists fails because the total-per-customer label is not yet created. Second, assigning the same ticket again is meant to force a refresh, but old payment lines stay in the payment grid. Separately, on a repeated charge the confirmation text no longer warns that payment lines will be deleted, yet they are still removed. Wanted: early assignment works, a forced refresh shows a clean payment grid, and repeated charges keep their payment lines.

The TicketActual setter handles two cases: a new ticket or the same one again. For a non-null ticket, both branches collapse and clear _ContentLabelTotalPorCliente, reset DividirEntre and TotalDividir on the header, and redraw. If the setter runs before CreateLayout has built the label, it dereferences null and throws. I will guard both branches with a null check on that label. Before layout there is nothing to redraw, and CreateComponents probably does the initial drawing later. That should be confirmed, so the first view is not left empty. In the same-ticket branch the payment grid is redrawn from scratch, but rows from the previous pass are not cleared first. I will call gvLineasPago.ClearItems() before PreviewPagos() in that branch only. The new-ticket branch keeps its current behaviour.

In the sale-confirmation flow, when IsRecobro is true the message changes, but the loop that removes every non-"T" payment line runs anyway. The prompt and the behaviour disagree. One option is to wrap the whole block in an if. It is smaller to add IsRecobro == false to the while condition: on a repeated charge the loop never starts and the lines stay. The loop itself still restarts its scan after each removal, and for a normal charge [A, T, A] still ends as [T]. The comment above the branch should say the payment lines are kept on a repeated charge.

Tests should cover three things. Assigning a ticket before CreateLayout must not throw. Reassigning the same ticket must leave the grid showing only the current pagos, with no duplicates. With IsRecobro true, confirming must leave GetPagosTicket() unchanged, while with it false the existing reduction still happens.